Tables that SqliteTableAdmin builds from the EF Core model have the wrong schema in two ways. Nullable value properties such as int?, long? or bool?, and enum properties, are mapped to TEXT instead of the numeric type their base type gets. Entities with a composite key produce several columns that each claim PRIMARY KEY, which SQLite rejects, so the table cannot be created at all. Both table-building paths should map nullable and enum properties like their underlying numeric type, and should emit a single composite primary key covering all key columns.

Both CreateTableAsync and the second create path in this class map each entity property to a SQLite type by comparing p.ClrType against typeof(int), typeof(long) and so on. A nullable int has ClrType Nullable<int>, which never equals typeof(int), so it falls through to "TEXT". The existing comment even admits this. Enums are in the same position: an enum type matches none of the comparisons, so it becomes TEXT too, even though EF stores enums as their underlying integer by default. The primary key handling marks every column for which IsPrimaryKey() is true with an inline "PRIMARY KEY". With a composite key that gives two or more inline primary key clauses, and SQLite refuses the table for having more than one primary key.

For the type problem I unwrap first with Nullable.GetUnderlyingType(p.ClrType) ?? p.ClrType. If the result is an enum, I replace it with Enum.GetUnderlyingType. Order matters here, because a nullable enum needs both steps. After that the existing comparison chain works unchanged. I'm not adding more comparisons for each nullable or enum type, since that would only duplicate the chain. Nullability is still decided by IsColumnNullable(), not by the CLR type, so unwrapping the type does not change the NOT NULL decision.

For keys, I read entity.FindPrimaryKey() once per table and collect the column names. If the entity is keyless, FindPrimaryKey() returns null, so I fall back to an empty list. When there is exactly one key column, the inline "PRIMARY KEY" stays as it is. This matters because an INTEGER PRIMARY KEY column is SQLite's rowid alias, and existing single-key tables depend on that behaviour. When there is more than one key column, no column gets the inline clause. Instead a table-level "PRIMARY KEY ([a], [b])" constraint is appended after the column definitions. Concatenating it onto the column sequence means the same string.Join produces valid comma-separated SQL. When there is no key, the added sequence is empty.

One edge case is the null constraint. It still skips NOT NULL for any key column, composite ones included. For composite keys that leaves NULL allowed in key parts, which SQLite permits in non-INTEGER primary keys. I'm leaving that logic as it is for now. Column names in the constraint must match what GetColumnName() returns for the properties, which is why I use the same call.

The comment in the second path already says the two paths must change together, so I apply the identical logic in both. I also update the comments: the one about nullable types falling back to TEXT is no longer true, and the note that composite keys are not created needs to say that the primary key is now emitted, while indexes and foreign keys still are not. It is worth checking whether anything compares the generated schema text against a stored form, because these changes alter the DDL for existing models.

Tests should create tables for an entity with int?, long?, bool?, an enum and a nullable enum property, and check through PRAGMA table_info that these columns get INTEGER and not TEXT. A second entity with a two-column key configured through HasKey should be created successfully, and pk ordinals should appear on both columns. A single int key should still be INTEGER PRIMARY KEY. Both create paths should be exercised and should yield identical schemas.